When a wheel rim step is copied, its connected gear's tool gap and crown offset are not carried over. The copy ends up with the default values instead of the source's. A copied step should keep both values, held in its own parameters, so that editing one step never changes the other.

The Assign method in the wheel plugin copies the connected gear parameters one member at a time from other. Its comment says every member it copies is an enum, bool or number, so the copy shares no state. ToolGap and CrownOffsets are not on that list, so a copied RimStepInput keeps its own defaults. According to the expectation I'm writing, those defaults are 8 and 10. These two are real parameter objects, not plain values. Assigning the reference, the way the other members are handled, would make both steps share one parameter. So I copy the value into the instance's own parameter by calling Assign on ToolGap and CrownOffsets. That keeps the promise that the two steps share no state, and I extend the comment to say so.

The test builds a source step with ToolGap set to 12 and CrownOffsets set to 4, then assigns it into a fresh RimStepInput. It checks that the copy reads 12 and 4. It also checks that the copy's ToolGap is a different object from the source's, which catches an attempt to fix this by sharing the ToolGap reference.